The agent's venue API contracts expose far more than it uses. The venue response carries id, name, description, bandwidth, location, coordinates, active state and congestion-protection settings, but the agent only needs the linked account. Trim the contract to what is consumed, so unused venue details stop going over the wire.

Today VenueResponse serializes nine DataMember properties. The only one the agent relies on is the nested AccountResponse. Every other field has to be kept in step with the server and reads like a promise of data the agent never acts on. So I am cutting VenueResponse down to LinkedAccount alone. VenueRequest gets the same treatment but keeps Name, Location and Coordinates, since those are still meant to be sent. I don't want to mark the unused fields optional and leave them in place. That would keep the coupling without any benefit.

Before deleting, I need to search the project for reads of Id, Name, Active, Bandwidth and NetworkCongestionProtection on VenueResponse. Any such read breaks the build and has to be reworked first. Deserialization should probably tolerate the extra members the server still sends. A test should pin that down: deserialize a full venue payload into VenueResponse and assert that LinkedAccount is populated and no error is raised.